When a content-model block has a property selected and its design-time widget is assigned or replaced afterwards, the block loses track of that property. The cached runtime property stays empty, or keeps pointing at the old widget's property, until the user reselects the parameter. The selection should survive widget changes: whenever the design-time object changes, the block should resolve the currently selected parameter against the new object, so the design-time view stays correct without manual reselection.

Right now `cachedParam` is resolved only from the property hooks. On a value change or at creation, the code clears it, looks up the property description on `designTimeCache.Type.ContentClass` using the selected pair's `Id`, and caches `designTimeCache.GetProperty(p)` if found. When the selection property is removed, it clears the cache. The design-time cache setter only releases the old object and stores the new one. So the order matters. If the property value arrives before the widget, `designTimeCache` is null, nothing is cached, and nothing retries later. If the widget is swapped, `cachedParam` still refers to a property of the released object.

The fix is to remember the selected `StringDescriptionPair` in a field. The value-changed and creation paths set it from the block property, and the removal path nulls it. The setter then clears `cachedParam` and repeats the same lookup against the new cache using the remembered `Id`. I prefer keeping the value in a field over digging the block property back out inside the setter, because the hooks already hand me the typed value. Setting the cache to null, or having no selection, both leave `cachedParam` null through the null-conditionals. I put the reset inside the setter's existing branch, so the other branch is untouched.

A test should set the selection first and the widget second, then check that `cachedParam` resolves. It should then swap to another widget and check that the property now comes from the new object, or is null if that widget's class lacks the `Id`. It should also remove the selection and check that a later widget assignment caches nothing.